After loading a save from story part 6, the first floor's income timer is already running. If floor one's start is then triggered again, a second timer starts and the floor pays twice. Floor one should run exactly one timer, however it was started.

In Start, on the story-part-6 path, the code sets TimeForSec1 from Time[0] and starts the Second1 coroutine. It does not mark floor one as running. The static checkOffice is documented as set by Start1Floor once floor 1's timer runs, so it is probably what Start1Floor checks to avoid starting twice. Because Start skips that flag, a later Start1Floor call still sees floor one as not started and launches a second Second1 coroutine, which doubles the income. The simplest fix is to set checkOffice = 1 right where Start launches Second1, so both entry points share one marker. Building a separate guard inside the coroutine would duplicate what the flag already does. Since checkOffice is static and survives reloads, setting it again when it is already 1 is harmless. The doc comment on checkOffice needs updating to mention Start from story part 6 as a setter.

The existing test for owned floors restarting after load should now also call Start1Floor on the loaded Office. After waiting 20, it should assert the same score gain as before, before + 10 * 10 + 10000. That pins floor one to a single timer. It is still worth checking that Start1Floor really does guard on checkOffice.